In the invoices list, two invoices that share a year and number but belong to different series (for example 2026 A 2 and 2026 B 2) get mixed up. Opening "Ver detalle" or "PDF" on one can show or produce the other. Each invoice's detail and PDF should always match the row the customer tapped. Otherwise customers see or download the wrong invoice.

As far as I can tell, the invoice list already shows the series in each row, such as "2026 A 2". But the code that resolves a tapped row into an invoice for the detail page and the PDF probably identifies it only by year and number. When another series reuses the same number, the lookup finds the first match, which is the wrong invoice. I want the identity to carry the series everywhere an invoice is fetched or named. That covers the detail request, the PDF request, and the generated file name. I don't want to depend on row position or number alone. I still need to check where that key is built and passed to the server.

The test fixture also needs a clashing invoice: 2026 B 2, dated Dia(-50), paid with VB2, for 60.00€. It sorts between A 2 and A 1 in the list. The detail test should return from the A 2 detail with PopAsync, open the second row, and see "2026 B 2" in lbFactura. Since the second row is now B 2, the PDF test for that row should expect the file 2026B2.pdf in AppDataDirectory and the text "Factura 2026 B 2" inside it. That confirms the series reaches the file name and the PDF content.